Purchase analytics for App Store buys need the store's transaction id, but nothing in the analytics helpers can read it from the base64 receipt the store returns. There should be a way to get that id, or null when the receipt has none, so purchase events can carry it.

The analytics utilities only forward events to AppsFlyer with ids they are given, such as the battle id. They have no way to look inside an App Store receipt. The receipt arrives as base64 text. Decoded, it holds quoted "key" = "value" pairs, and its "purchase-info" value is itself base64 text that holds "transaction-id". So getting the id takes two rounds of the same step: decode the text, then find one key's quoted value. I'm writing that step once as a private helper and calling it twice. A single regex on the decoded UTF-8 text, allowing whitespace around the equals sign, is enough for this one value. A full property-list parser would add a dependency for what is probably just an analytics field.

Edge cases: text that is not valid base64 throws FormatException, which I turn into null. A missing "purchase-info" or "transaction-id" also gives null, and the outer method stops early when the inner text is absent. Tests should pin down four cases: a well-formed nested receipt returns its id, each missing key returns null, invalid base64 at either level returns null, and spacing around "=" still matches. The purchase code that reports to analytics still needs a look so it actually calls this.